On the theme (table) screen, the entry tip no longer appears when the screen opens. Also, after viewing a priced theme and then moving to a free one, the priced unlock panel and its gold price stay on screen beside the free-claim button. Both should show correctly.

The table view's refresh first hides UnlockFree and Tips for every selection, then chooses the controls for the theme. Because Tips is hidden unconditionally, the tip that should be visible on entry probably gets cleared by this refresh. In the free branch (have, with Type not 2), only UnOpen is hidden. Open, the priced panel with the price under Open/UnLock/Text, is never hidden there, so it stays visible from the previous priced theme. I will remove the blanket Tips hide and hide Open silently in the free branch. Resetting every panel at the top would hide the tip again.

With the blanket hide gone, the owned-theme branch needs a look to confirm it still hides Tips where it should. The test opens the table at index 4 with 2000 gold. It checks that Tips is active and the price reads 2000. It then swipes to a free theme and checks that nothing under Down/Open/ renders and UnlockFree is active.